In the two BoardManager coroutines that handle a swap involving a candy tile, the local variable `candyTile` is misnamed. When the clicked tile is the candy, `candyTile` is set to the swapped tile, and the reverse is also true. So the variable always holds the non-candy partner, which is the tile the candy animation is aimed at. Anyone reading or changing these routines is likely to assume the opposite. The variable should be named for what it actually holds. Behaviour must not change.

Both coroutines start the same way. They check whether `clickedTile` or `swappedTile` has type `TileType.CANDY`. `clrId` gets the candy's color and `otherClrId` gets the other tile's color. The local `candyTile` gets the other tile, not the candy. That tile is then passed, together with `clrId` and `matchedTileList`, to `AnimationHandler.instance.CandyAnimation`. The first routine passes `true` as the last argument and the second passes `false`. Afterwards both tiles are reset to `TileType.BASIC_ELEMENT`. The code works, but the name says "this is the candy" when it holds the candy's swap partner. That is exactly the kind of thing that leads someone to pass the wrong tile or flip a branch later.

I'm renaming the variable to `target`, since in this code the tile's only job is to be handed to `CandyAnimation`. I considered swapping the assignments so that `candyTile` really holds the candy. That would change which tile the animation receives, which is a behaviour change, so I'm not doing it. The logic that picks the tile stays the same, and the choice of `target` only changes the name. I'm doing the rename in both coroutines so they stay parallel. The variable is local, so nothing outside these methods is affected, and no other file needs to change. It's probably still worth checking that the parameter name inside `CandyAnimation` makes sense for what it receives, but I'm not changing that here.

Edge cases stay as they were. If neither tile is a candy, `target` stays null and is passed through the same way `candyTile` was. No test should see any difference. A check that a candy swapped with a basic tile animates toward the basic tile, in both the clicked-is-candy and swapped-is-candy orders, would pin this down.